In the data provider's ComboBox1Items getter, the main provider is cast to a Page by going through object first. The detour adds nothing, hides what type the provider really is, and makes the lookup of localized combo box item text harder to read. Clean up the cast while keeping the two items and their values unchanged.

ComboBox1Items builds two RadComboBoxDataItem entries, values "1" and "2". Their display text comes from HttpContext.GetLocalResourceObject, keyed by the page's AppRelativeVirtualPath and the resource names "GComboBoxItem1" and "GComboBoxItem2". To get that path, the code casts base.MainProvider to object and then to System.Web.UI.Page. The object step only makes sense if the compiler would reject a direct cast. Since I'm dropping it, I'm relying on MainProvider's declared type allowing a direct cast to Page, either as an interface or as a class related to Page. That still needs a check against the base class, because otherwise the file won't compile.

I'm keeping the Page cast itself rather than trying a different way to reach the virtual path, because that is the smallest change. Runtime behaviour is the same. If MainProvider isn't a Page, both forms throw InvalidCastException. The resource keys, the values and the list shape all stay as they are. A test should check that the two items still come back with texts from those resource keys and values "1" and "2".